In the Wochenplan editor, some edits to a learning-content control do not mark the plan as changed. Typing in the task text or the extra text field, or ticking or unticking one of the three level checkboxes, is not reported. The same is true for the learning-area name text box. So the application does not notice these edits and may not offer to save them. Every user edit to these fields should raise the existing change notification, the same way other edits in these controls already do.

The learning-content control already has a Changed event, and it is raised from a handler just above CtrlLerninhalt_SizeChanged with 0 as its argument. The controls built in the designer section are not wired to it: cbInhaltNiveau1, cbInhaltNiveau2, cbInhaltNiveau3, tbAufgabeText and tbExtraText have no CheckedChanged or TextChanged subscriptions. Their edits therefore never reach the listener, which is probably the dirty-state or save logic further up. The learning-area control has the same gap for tbLernbereichText. Its other handlers raise Changed with No.

I'll add one small handler, ContentChanged(object, EventArgs), that raises Changed with 0. The three checkboxes and the two text boxes all subscribe to it in the initialization code. A single shared handler keeps it compact, because none of these sources needs per-control logic. Writing five identical methods would only add noise. In the learning-area control I'll follow that file's existing style instead. I'll add tbLernbereichText_TextChanged, which raises Changed with No, and wire it up with an explicit EventHandler next to the other designer lines.

One thing to check is loading. Setting Text or Checked from code while a plan is being filled in will now raise Changed as well. If the listener treats that as a user edit, a freshly opened plan could look modified, and that needs a look at how loading happens. A test should confirm that editing each of these six fields raises Changed exactly once per edit, with the expected argument. It should also pin down whether programmatic population raises it.